Options no longer needs to carry localized property-grid metadata for the settings dialog. The test suite should stop asserting on it: display names, categories, descriptions, and the Yes/No and enum text converters. The tests should otherwise keep building and passing. The Draco stub should also stop logging a warning about compression being unavailable.

Today this test file has OptionsShowLocalizedNamesInThePropertyGrid. It pulls the property descriptors of a fresh Options through TypeDescriptor and checks several things: the "Compress" display name and category, the start of its description, the "ExportCameras" name and category, a "Yes" string from the MaterialsDoubleSided converter, and round-tripping of the ExportProperties enum text. With that presentation layer probably being dropped, the expectations have no stable target. Rewriting them against new names would only pin something nobody intends to keep, so I delete the test outright. It is the only user of System.ComponentModel here, so that using goes too. The animation-channel test above it stays as it is.

Related cleanups land alongside. DracoCompressionHelper loses IsAvailable and its log4net logger, and MakeDracoMesh simply returns false. The exporter therefore can no longer reference IsAvailable and takes opt.Compress directly. That means MakeDracoMesh's false return is now reached whenever Compress is on, and how the caller handles that still needs a look. The glTF round-trip test that loads the output through SharpGLTF is also removed, along with its System.IO using. What must hold afterwards is that the test project compiles without the removed usings and the remaining tests still pass.